The verification and bank-account query screens fail with an error when the selected bank account has no value for its differ-cancel tag (DIFFER_CANCEL_TAG). An empty tag should simply count as "not Y": the currency is fixed by the account and exchange-gain/loss handling is off. Users should not be blocked from opening these forms.

Right now every screen reads the flag through the typed row property, `T_CM_BANKACCT[0].DIFFER_CANCEL_TAG`, and compares it with "Y". For a nullable column, a typed DataSet property throws a StrongTypingException when the cell holds DBNull. So an account whose tag was never set crashes the form during load, in code such as the `objParam[0]` merge path, the add-row currency defaulting and the `blnDifferCancelTag` assignments. Reading the cell through the string indexer and calling `ToString()` turns DBNull into an empty string. That empty string fails the "Y" test, which matches the non-differ-cancel behaviour I want.

I could guard each read with the generated `IsDIFFER_CANCEL_TAGNull()` or change the schema's null handling. The indexer form is a one-line change that reads the same at every site, so I am applying it to each form that checks this flag. `CURRENCY_CD` and `CLOSE_TAG` are still read through typed properties and probably deserve a look for the same problem. Tests should cover a row with a DBNull tag, which must load without an exception and with the currency locked, and a row tagged "Y", which must keep the currency editable and set `blnDifferCancelTag` true.